Two booking problems need fixing. First, the default fee calculation gets VAT wrong when the fee times the rate is not a multiple of 100. A shorter booking whose fee is 50 at 11% should show 5.5 VAT and a 55.5 total, but the fraction is lost. Second, a reschedule request that omits the facility and venue skips the clash check, so a booking can be moved onto a time its own venue already holds. Reschedules should always be checked against the booking's stored venue.

In getDefaultFeeVATAmount the VAT is computed in SQL as NBOOKING_FEE * NVAT / 100. The column types probably let the database do integer division. With a fee of 100 at 11% the result is a whole 11, so the existing assertion passes. With a fee of 50 it comes out 5 instead of 5.5, and the total is off too. Dividing by 100.0 forces decimal arithmetic, and ROUND(…, 2) still limits the precision. I will extend the fee test: set CBOOKING_END_TIME to "09:00" on the same booking and expect 50, 5.5 and 55.5.

doRescheduleBookingProcess passes the incoming DTO straight to CheckVenueFree. That check matches on CFACILITY_CODE and CVENUE_CODE, so a caller that sends only the property, booking number, date and times is checked against an empty venue. No clash is found, and ChangeStatus then writes the new date and times onto the real booking. The update only touches date and time and never the venue, so the check should always use the stored venue. One option is to reject requests with no venue. Another is to trust the caller's venue. Both leave room for the check and the update to disagree. Instead I will load the stored row with R_GetRecord and copy its facility and venue codes onto poEntity before the check. I still need to see what R_GetRecord does for a booking number that does not exist. I also need to confirm that CheckVenueFree ignores the booking being moved.

The new test sets up venue BFT12 with B1 (NEW, 08:00–09:00) and B2 (OPEN, 10:00–11:00). It tries to move B1 to 10:00–11:00 without a venue. It expects an "already booked" fault, and B1's stored start time must still be "08:00".